The handler that reacts to the parent form changing has an auto-generated designer-style name ending in "1". It does not say what the handler does, so readers have to open the method body to understand it. The handler should have a name that describes its purpose.

In the constructor, when LicenseManager.UsageMode is Runtime, the component subscribes ActivateSurveyBalloonComponent_ParentFormChanged1 to ParentFormChanged. The name looks like the default an IDE produces when wiring an event a second time. The body begins by checking _previousParentForm, so it probably detaches from the old form and attaches to the new one to track its visibility. I am renaming it FollowParentFormVisibility so the subscription line states intent. This is a pure rename: the signature stays (object sender, EventArgs e), the Runtime guard stays, and the body is untouched.

The method is private. I still need to search the project for other references, such as an unsubscribe or a reflection-based lookup by name. A string match on the old name would break without any compile error. Behaviour should not change, so an existing test that the component reacts to a parent form swap at runtime is enough to pin it down. No new test is needed.